Loading an Excel workbook into a DataSet uses each sheet's first row as column names, but also adds that header row as the first data row. So every table starts with a copy of its own headers, and callers must skip row 0. Data rows should start at index 0, holding only the real data.

Right now the loader reads column names from the first used row. Then the data loop begins at that same `start` index, so the header row becomes the first DataRow too. The current tests even expect this, saying "row 0 holds the header itself", and they read data from `Rows[1]` onward. Starting the data loop at `start + 1` fixes that. While I'm here, the header loop's column bounds look wrong: it runs from `start`, a row index, up to `firstRow.LastColIndex`. It should run from `firstRow.FirstColIndex`. When the used range doesn't begin in the first column, data cells are written at `row[colIndex]`, which won't line up with the DataTable columns. So I offset them by `firstRow.FirstColIndex`.

The tests must move every row index down by one. In the Orders sheet, "A1" is now at `Rows[0][0]`, "70" at `Rows[1][1]`, "ok" at `Rows[0][2]` and "new row" at `Rows[2][2]`. "hello" in "Arkusz 2" is at `Rows[0][0]`, and the single-column sheet reads `Rows[0]["Code"]`. The de-duplicated "Code." header check stays as it is. A sheet holding only a header should probably end up with columns and no rows, which is worth checking.